The Oracle data population options page, its designer file and related view and resource classes put a NoInlining method-impl attribute on methods and property accessors that have no need for it. This clutters the code and blocks JIT inlining of trivial getters. The attribute should go everywhere in this area.

In the designer part of the options page, InitializeComponent and InitializeAdditionalComponent both carry a fully qualified MethodImpl(NoInlining) attribute. The same attribute sits on the page's constructor, OnEnter, OnLeave, OnReady, the checkbox CheckedChanged handlers and the timer tick. It is also on trivial getters in the UI resource class and on the ViewModel accessors of the options view. None of these methods appears to rely on staying out of line, so the attribute only adds noise and stops inlining of one-line property getters. I could leave the designer methods alone, since they run only once. But keeping the attribute there would be inconsistent with the other classes, so I remove it from both.

Removing it does not change what any method does, only how the JIT may compile it. Where the short form is used, the System.Runtime.CompilerServices using directive has no other users and has to go too. The designer file uses the fully qualified name, so no import changes are needed there. I still need to search for any code that depends on stack frames or reflection over these methods, which an inlined getter would affect. A test should check that the page still builds, that its checkbox handlers still write their options back, and that the view model handler is still detached from the old model on assignment.